The totem counts are hardcoded as bare 8s and 9s in ExerciseInfo and the level selection screen. These copies can drift apart and are hard to read. The rules for which totems get a visible sheet, a tutorial, or infinite play should come from one shared definition, so that changing the number of totems stays consistent everywhere.

ExerciseInfo decides three things from TotemNum using literals. HasVisibleSheet needs TotemNum <= 8 plus a Drum or Rhythm game type. HasTutorial needs TotemNum <= 8 and a non-Puzzle game. IsInfinite is true only when TotemNum == 9. LevelSelectionSceneController repeats the 9 when it clamps the centred totem and again when it gates the TotemUnlockedDialog. The meaning is that 8 is the number of story totems and 9 is the total, with the last totem being the infinite one. I want those two ideas named on Progress, as NumberOfStoryTotems and NumberOfTotemsTotal, and referenced wherever the raw numbers appear now. I'll probably derive one from the other.

Behaviour should not change. The comparisons stay <= and ==, and only the literal becomes a named value. I'm also renaming the parameter i to totemNum in the totem setup helpers for clarity. Tests should pin the boundaries: totem 8 still has a tutorial, totem 9 has no tutorial or sheet and counts as infinite, and levels above 9 still centre on the last totem. I'll check other files for further 8/9 literals.